After a sync finishes, the Logout, Quit, service card status report and stock count variance report buttons on the synchronize screen can stay disabled until something else makes them re-check, even though those actions are allowed once a sync has run. The stock count variance report and the lookup of the route's stock transfer also use the generic inventory transfer type instead of the route stock count type, so they can point at the wrong document. The settlement printout should use the OCS print-out type. Drivers need these buttons and reports to work right after syncing.

The view model exposes a setter that, when the sync state changes, raises property-changed for CancelEnabled, LogoutEnabled and QuitEnabled and nothing else. Those notifications update bindings to the booleans, but buttons bound to an ICommand ask CanExecute again only when the command raises CanExecuteChanged. LogoutClicked, QuitClicked, ShowServiceCardStatusReport and ShowStockCountVarianceReport can only run after a sync, so their buttons keep the answer they got earlier and stay greyed out. The fix is to call ChangeCanExecute on each of them in that same setter, casting to Command with a null-conditional so a command that is not a Xamarin.Forms Command, or not yet created, is simply skipped. I prefer that to rewriting the buttons to bind IsEnabled to the booleans, since the commands already carry their own CanExecute logic.

The stock count variance report passes transferTypeId as TransferType.Inventory, and the routeStockTransfer getter picks the first InvTransferModels entry with that same id. The route's stock count is its own transfer type, RouteStockCount, so both places should use it; otherwise the report and the cached transfer can pick up an unrelated inventory document. Since routeStockTransfer is cached once found, it matters that the first lookup uses the right type; if no count exists it stays null and is looked up again next time, as now.

Two references need tidying so they resolve to the intended types. The upload status message casts to VendSysMobile.DomainModel.TransferType; inside the Cytatra.VendSysMobileX namespaces that name probably does not resolve cleanly, so I qualify it with global::. The settlement printout sets PrintType from PrintType.Settlement; it should use OCSPrintOutType.Settlement, which I still need to check has the value the printer side expects. The using for MobileXApiModel.Model.Depends goes away; Depends.Preferences is still used here, so I need to confirm Depends resolves through one of the remaining usings, as the new AccountsViewModel's use of Depends.BarcodeScanner suggests it does.

Other callers of TransferType.Inventory that mean the route count probably need the same look, and the server's handling of the transferTypeId parameter for the variance report should be checked to accept the route stock count id.

A test should set the sync-state property and assert that CanExecuteChanged fires on all four commands, and that CanExecute then returns true once a sync has happened. Another should seed InvTransferModels with an Inventory and a RouteStockCount transfer and check that routeStockTransfer returns the latter, and that the report parameters carry the RouteStockCount id.